A client that sends a malformed message gets the error logged, but its connection is never closed, so it lingers. It should be disconnected like other failed clients. Several smaller faults in the same class also need fixing: interval lists drifting apart, cymatic reassignments going unsaved, and too few cymatic slots.

In the per-connection read loop, only the exception type the existing catch names leads to Disconnect and break. Anything else, such as a parse failure on a half-written frame like {"type":, probably escapes the loop. The error may get logged somewhere, but the socket is never released. I want a general catch after the specific one that logs through UnityEngine.Debug.LogException, disconnects and breaks. That way one bad client cannot hold its slot, and other clients keep being served. The test should send a broken frame, wait for the log, read the five opening frames the client already gets, and then expect a zero-byte read, which shows the socket is closed. Another client's selection must still go through.

While in this class, I'll fix three more things. The interval filter removes from midiIntervals but not from intervals, so the parallel lists go out of step at every later index. Both lists need the same RemoveAt(i). When a clicked cymatic is written into an existing slot, updated stays false, so probably nothing persists. It should be set to true. The padding check uses if, but when Cymatics is empty, one Add still leaves the count at 1, and the condition 1 >= Count still holds. It needs to be a while loop so the list always ends with at least two entries.